Opening the login popup's study-data load for a learner who has fewer than four purchased terms crashes with an ArgumentOutOfRangeException, and the study data never loads. Loading should handle any number of purchased terms without error. The web requests these coroutines make should also be released once they finish.

ReadStudyData always loops four times, per the comment about four purchased terms in year three, and on each pass it builds a form. When PDLogin.al_idx holds fewer entries, probably a single one for a one-term account, the loop goes past the end of the list and throws. The simplest fix keeps the loop at most four but also stops it at PDLogin.al_idx.Count. That avoids pretending four terms exist and leaves the year-three cap as it is. I would rather bound the loop than guard inside it, because nothing later in the pass is useful without an index. I also want to check whether MainView.I.SetupView inside the loop still runs once per term as intended.

While I'm in these coroutines I notice each one creates a request named requesst and never disposes it. In the two coroutines that lack it, and in ReadStudyData after each pass, I'll call Dispose once its response has been handled, so native buffers don't pile up over repeated logins.

A test should restart the app with a single al_idx and open the login popup. It should then start ReadStudyData, wait, and assert that no ArgumentOutOfRangeException shows up in the log.